The 100 ms pin toggle (assert low, wait, release) is written out by hand in three places: the Restart PMIC button handler and the script's EN and GPIO TOGGLE commands. Behaviour should stay the same, but the pulse should live in one place so that the three cannot drift apart.

Right now btnReloadOTPdata_Click sends command 36 with 1, sleeps 100 ms with Thread.Sleep, sends 36 with 0, and then reads every tab. The script interpreter does the same sequence twice, once in its EN case and once for GPIO1/GPIO2, and it also duplicates the HIGH, Float and LOW branches for EN. I'll add one helper, Toggle_Target(cmd), next to Send_Target and have all callers use it. I'll also fold EN into the GPIO switch by mapping the pin name to 36, 39 or 40. The alternative is a local lambda in each file, but that keeps the duplication, so I'm not taking it.

In this file the handler becomes a single Toggle_Target(36) call. Nothing else here needs System.Threading, so the using goes, and the other file has to gain it. The sleep still blocks the UI thread, just as it does today. A test should check that the button still sends 36/1 and then 36/0 about 100 ms apart before the tabs are read.